Two mail-notification tests are flaky. One checks that a workflow notification goes to the employee. The other checks that a task assigned to a user sends the "Grafik TSP/" mail to HR. Both assume the mail folder set by TIMETRACKING_MAIL_DIR holds only their own .eml files. Other tests can write mails into the same folder while these run, so the "exactly one file" and "no files" checks fail at random. The tests should look only at the mails they are about, so they pass reliably under parallel runs.

Right now the first test reads the one .eml in the mail folder with Assert.Single over Directory.GetFiles and checks it contains "To: jan@firma.example". The second test does Assert.Empty on the folder after adding a task with no TaskUser. It then expects a single .eml holding "To: kadry@firma.example" and "Subject: Grafik TSP/". Other tests in the class probably set the same environment variable and send mails at the same time. Any stray file breaks Single and Empty even when the behaviour under test is correct.

I'd rather narrow each assertion to the mails the test produces than isolate folders or serialize tests. Serializing would slow the suite. A per-test folder doesn't help while the environment variable is process-wide. So I'll add a small private helper, Mails(folder, text). It reads every .eml in the folder and keeps those whose content contains the given text, anywhere in the mail. For the workflow test I filter on "Subject: Wniosek PZD/" and require exactly one match containing the jan recipient. For the task test, "no mail yet" becomes "no Grafik TSP/ mail yet". After the second add there must be exactly one such mail, addressed to kadry.

One edge case remains: another test could send a mail with the same subject prefix. That would still trip Single. The subjects look specific to each scenario, though probably not guaranteed, so that needs a glance at the other tests. The helper relies on LINQ and List, so I need to confirm the System.Linq and collections usings are present. The tests must still pin down the recipient and that exactly one matching mail is sent, not merely at least one.